On Mono/Linux the script IDE does not hide the folders it should. Its folder list and the general-script scan test each folder against the Temp folder and the script-type folders, but the paths being compared are written in different forms, so nothing matches: Temp and the script folders show up as ordinary folders, and Temp's files get read. The IDE can also hit a null file name or file table before any file is loaded. Both platforms should exclude the same folders, and the editor should start in a usable empty state.

When frmIDE builds its folder list, it marks a folder as ignored in three cases: it equals a script directory, it equals sPath & "\Temp", or it is a parent of a script directory. The first two use StrComp with CompareMethod.Text. The parent test uses StartsWith against sPaths(i) & "\". The entries in sPaths probably come back from the file system in the platform's own form, which on Mono uses '/'. The strings they are compared to are built with a literal "\". On Windows the two forms agree. On Mono they never do, so every test fails. CIDE's general-script loop has the same fault: it compares GetDirectories output against a hand-built Temp path, so Temp is not skipped.

I could rewrite the separators by hand or use Path.Combine. But the existing suffixes, such as whatever GetScriptDirectory returns and the VBA_DIRECTORY and VBA_TEMPDIRECTORY constants, probably already contain backslashes, so a hand rewrite would miss cases. Passing both sides through Path.GetFullPath gives one normalized form on each platform. That keeps the comparisons symmetric without changing how the paths are built anywhere else. The StrComp tests stay case-insensitive and StartsWith stays case-sensitive, and I will state this in the comment.

One edge case needs care. The trailing "\" on the parent side must survive GetFullPath as a separator, so that "...\Ab" still does not count as the parent of "...\Abc\...". I believe it does on Mono, but a test should confirm it. GetFullPath can throw on malformed input; the CIDE code sits inside a Try, but the frmIDE call site still needs a look. Separately, msFileName gets an initial "" and moFilePathTable a New SortedList, so handlers that read Length or use the table before anything is loaded do not fail on Nothing. CIDE should also treat enuAny like enuInvalid as "all scripts". Tests should check that on both platforms Temp, the script directories and their parents are excluded, and that the Ab/Abc boundary still holds.